The "Other" tab's drawer menu never shows an account entry. It lists only the public pages (About Us, Contact Us, Privacy Policy and the rest), so a guest has no Sign In item there and a signed-in user has no Sign Out item. The menu should open with Sign In while nobody is signed in and with Sign Out once someone is. It should update right after signing in through either login path, and right after signing out. Signing out should also set the login tab's label back to "Log In".

Right now the menu builder adds only the public info pages. Its comment says account entries are matched by id in the sign-out branch, but nothing ever adds such an entry. `LoadData` is empty; its summary says it exists only so sign-out can call it through the shared tab interface. The sign-out branch sets `GlobalResources.Current.IsUserLoggedIn` to false and shows the success popup. It does not touch the login tab's name, so that tab probably keeps whatever label sign-in gave it. The menu is built once, which means it cannot follow the sign-in state as it changes.

I'll make `LoadData` the single place that sets up the account entry. It finds any existing item with `Id` -1 or -2 and removes it. Then it asks `_authenticationService.IsUserAuthenticated()` and inserts a fresh entry at position 0: Sign Out with id -2, or Sign In with id -1. Both entries target `LoginViewModel`. Removing before inserting keeps the call idempotent, so repeated calls never stack duplicates. `menuList` may still be null early on, so the insert uses null-conditional access. The remove only runs when an item was found, which already means the list exists.

Other code has to call it. The tab should call `LoadData` when it is selected, at the end of the method that ends with the try/catch. Both sign-in paths should call `Global.homeViewModel.tabOtherSection.LoadData()` right after `LoadUserProfile`, so the authentication service already reports the new state. I believe sign-out reaches `LoadData` through the interface, but I still need to confirm that. I also need to check that `IsUserAuthenticated` agrees with the `IsUserLoggedIn` flag the moment it is cleared. On sign-out I'll set `Global.homeViewModel.tabLoginSection.Name` to `Resources.tabLogIn`.

Tests should pin down these cases: a guest sees Sign In first in the menu, a signed-in user sees Sign Out first, and after sign-out Sign In is back and the login tab reads "Log In". Reloading more than once should still leave exactly one account entry.